A three-column fill widget with a left border, centre and right border breaks when one of the columns has zero width. The per-column coverage calculation divides by zero. A zero-width column should simply count as uncovered, so the fill still renders correctly when a border or centre is set to nothing.

The fill code computes v4 as mWidth times fillAmount. It then builds the array t with one fraction per column: left border v1, centre v2, right border v3. Each entry is Mathf.Clamp01 of the filled amount over that column's width. When a column width is zero, the division gives infinity or NaN. Infinity clamps to 1, but NaN does not clamp to anything meaningful. When v4 exactly equals the preceding widths, the result is 0/0, which is NaN. That NaN then flows into the vertex positions built from mTempPos, probably corrupting the mesh.

I'll add a small static helper that returns 0 when the size is zero and otherwise the clamped ratio, and use it for all three entries. A zero-width column has nothing to draw, so treating it as uncovered is harmless. A test should cover widgets with v1, v2 or v3 equal to zero at fill amounts of 0, 1 and the boundaries, and check that every entry of t is finite and between 0 and 1.